When VTube Studio overwrites a model file on the mounted drive with a truncating open (a shell's `>` redirect, for example), the old bytes stay behind and the new content is mixed into them. A truncating write to an existing file should replace its content, both in cache mode and storage mode. The drive should also tell callers when the mount is ready, so tests can stop guessing.

In CachedModelVFS.CreateFile, when the target path already exists, the code sets info.IsDirectory to false and returns Success. It never looks at the requested FileMode. So a Truncate or Create open on an existing file leaves the old data in the cache file. A short write then only overwrites the first bytes, and the old tail stays. I plan to handle those two modes in that branch. The caller must pass ProcessAccessControl.IsWriteAllowed, and if it does not, the open returns AccessDenied. If it does, I empty the cache file before returning Success. I am not folding this into WriteFile, because the truncation belongs to the open itself. The storage-backed overlay path probably needs the same care. I still have to check that.

The tests can't reliably know when the drive is up. To fix that I'll add a mountedCallback to the constructor and call it from Mounted with the mount point. A ready-file option on the command line can then write the mount point to a file. The tests wait for that file to exist and check that its text equals the mount point. On the test side, RunAsVts copies /bin/sh to a file named "VTube Studio" so that write access is allowed. It then runs `printf new > "$1"` against readme.txt. The test asserts exit code 0 and that the cache file holds exactly "new".